The Example command-line tool crashes when run with no arguments instead of printing usage. It also silently accepts a value for an enum parameter that is not one of its options, such as 1 or -1 where no such option exists. Both cases should print a clear message and exit with code 1, so that bad invocations are caught.

Right now Main reads args[0] without checking it exists, so an empty argument list probably throws an index exception instead of failing cleanly. For each path=value argument it only checks whether Set succeeds, printing "no parameter at path …" on failure. An enum-typed parameter, though, seems to take any number, so a bad option index gets through. I'll add a usage line, "Usage: Example <ApplicationClassName> [path=value ...]", and return 1 when args is empty. For the bad option I'll split each argument once with Split('=', 2), so a value containing '=' stays whole. After Set succeeds, I'll look up the parameter with Find. If its Variable is a VariableEnum and its ParameterValue is not a long within 0 to Options.Count - 1, I'll print "no option <value> at path <path>" and return 1.

Checking after Set, against the stored ParameterValue, means I don't have to parse the string myself. The test should check exit code 1 for the no-argument case, for App_SchaltenTasteTBA with 0=1, and for App_DimmenWippeTBA with 0.1=-1. It should also compare the exact combined output, with Environment.NewLine line endings.